The syntax-converter tests no longer match the converter's error reporting. The `SyntaxConverterErrorCode` members now follow one naming scheme instead of a mix of "Err"-prefixed, upper-case and lower-case names. Several codes were also merged or made more specific. The bus-alias, bracket-mismatch and argument-count tests still use the old names, so they fail to build. They also rely on `Assert.IsNullOrEmpty`, which the NUnit version we target no longer has. The tests should compile again, expect the codes the converter actually reports, and still check that a failed conversion yields no output expression.

Today these tests build a `ScriptExpressionSyntaxConverter` from a bad expression and compare `converter.Error.ErrorCode` against "Err"-prefixed members. Those members are `ErrNoError`, `ErrInvalidOperand`, `ErrBracketMismatch`, `ErrTooFewArguments`, `ErrTooManyArguments` and `ErrEmptyStatementDetected`. The tests then call `Assert.IsNullOrEmpty` on `ExpressionCTC`. Neither part compiles against the current enum or the current NUnit. The fix means mapping each old expectation onto the code the converter now emits. Each assertion should keep its intent; none should be dropped.

Most of the mapping is direct. `ErrNoError` becomes `NoError`, and the CHECK_BUS cases with a non-bus operand become `InvalidOperand`. The unbalanced-bracket expression becomes `BracketLevelMismatch`. Calling a function with nothing between the brackets becomes `MissingFunctionArguments`. Passing extra arguments becomes `IllegalFunctionArgumentCount`. The empty-argument cases need more care: `(;)`, `(1;)` and `(;1)`. There used to be a dedicated empty-statement code. Now those inputs are probably caught by the tokenizer's sequence check, which reports `CannotFollow` when a separator follows an opening bracket or another separator, or when a closing bracket follows a separator. I'll assert `CannotFollow` for all three. I'll also confirm in the converter that each of them really hits that path and not an argument-count check first.

I could add the old names back as obsolete aliases of the new values, which would leave the tests as they are. I'd rather not. Duplicate enum values make `ToString` and switch statements ambiguous. Also, the point of the rename is one vocabulary across the converters, and the tests should pin the real names. For the null-or-empty check, `Assert.That(converter.ExpressionCTC, Is.Null.Or.Empty)` keeps the old meaning exactly. `Is.Empty` alone would fail on null, and `Is.Null` alone would fail on an empty string. The converter may return either on error, so both must pass.

The distinctions that matter must survive the rename. Too few and too many arguments stay separate codes, so a converter that mixes them up still fails a test. The TO_HEX_FULL exception, where the first expression is not checked for an argument-count error, stays guarded by the same `StartsWith` condition. The valid CHECK_BUS case must still produce `check_bus(1,'<connector>')` with no error, so the rename cannot hide a regression in the happy path.

This spans the test project, not just this file. The trigger, parameter and method function tests move from names like `TriggerNotFound`, `ProjectParameterNotFound`, `EXPECTED_OPERAND` and `OPERAND_INACTIVE` to `InvalidOperand`, `InvalidParameterKey` and `InactiveMethod`. The formula tests move from `illegalLeftElement` to `InvalidOperand`. The `FormulaSyntaxConverter` constructor's named argument `prefix` is now `calctablePrefix`. The shared helper `Validate_InvalidOperandInFunction_Error` keeps its signature, and its body gets the same assertion swap. I still need to search the rest of the solution for remaining `Assert.IsNullOrEmpty` calls or old enum names in files I haven't touched.

The tests should pin down three things. First, the exact error code for each malformed input: bracket imbalance, no arguments, too many arguments, each empty-argument pattern, and every operand kind wrongly passed to CHECK_BUS. Second, that `ExpressionCTC` is null or empty whenever an error is reported. Third, that a correct bus-alias expression converts cleanly with `NoError`. If any remapped code turns out to be wrong, a test should fail rather than pass by accident.